The UI controllers are cluttered with redundant casts, for example wrapping the generic `GetComponent<T>()` in a cast to the same `T`. These add noise, hide the real types and draw compiler or IDE "redundant cast" warnings. The wanted outcome is for this cleanup to remove them across the guild battle point/time controller and its siblings without changing runtime behaviour.

In this controller, `UIGuildBattlePointTimeController`, the generic `GetComponent<UIAwardItemController>()` and `GetComponent<UILabel>()` already return the requested type. The explicit `(UIAwardItemController)` and `(UILabel)` casts in front of them therefore do nothing. The same pattern appears in sibling controllers: `as UIGuildBattlePointTimeController` after a generic `GetComponent`, `(UILabel)` on `FindChild(...).GetComponent<UILabel>()`, and `(int)` on the literal 10000. It probably also covers `(int)` on `season.State` and `as TBase` on list elements, where the compared or assigned type presumably already matches. I still need to check the declared types of `State`, `itemList` and `heroData` before dropping those.

I am removing the casts rather than switching to `var`, because the explicit declared types keep the intent readable. Removing an identity cast cannot change semantics, and `as` on an expression of the same type cannot newly yield null, so the null-handling paths stay as they are. If any of those declarations turn out to be a base type, the cast would not be redundant and must stay. Compiling cleanly with no new errors and the warnings gone is the real check. There is no behaviour to pin in a test.